The laser simulator does not keep the power test's results. When the power test writes its results to the control zone, the simulator files them as generic calibration data or raw stored bytes. The configuration then never reports them, so the power test workflow can't be checked against the simulator. The simulator should record the maximum diode current and the calibration line's gradient and intercept so the configuration reports them back.

In the 0xF7 write handler, the first four bytes of the payload are taken as the value. The handler routes on h2 alone: h2 5 sets CalibrationFactor, 6 sets CalibrationOffset, 13 sets TemperaureCompensation, and anything else lands in the generic store under a "248,h0,h1,h2" key. The power test writes to control zone h0 == 2 at h2 4, 5 and 6. So a gradient or intercept written there overwrites CalibrationFactor or CalibrationOffset, and the maximum current only goes to the store. None of it reaches laser.maxDiodeCurrent, DiodeCalibrationGraphGradient or DiodeCalibrationGraphYAxisIntercept, which are probably what the configuration reads.

I'll add zone-2-specific branches ahead of the existing h2 checks. They decode each value with Get4 as an int; the gradient and intercept are already scaled by 100. Putting them first keeps writes to other zones at h2 5/6 on the old calibration path, and zone 2 writes at other h2 values still fall through unchanged. A test should write to zone 2 at h2 4, 5 and 6 and check that the configuration reports those values. It should also check that a write at h2 5 or 6 in another zone still sets the calibration factor or offset.